The premise-provider tests still hold a leftover diagnostic test that only prints licence details to the console and asserts nothing, so it passes whatever happens. For a node that has no licence, the test should check two things: the licence information the web manager's back end fetches, and the status text it shows the user. If either of these changes, the test should fail. Otherwise a regression in what the licence page reports could go unnoticed.

Today the `PROBE` test mixes several calls together. It calls `GetServerLicenseInfoAsync` directly on the node from `NodeManager.Instance.CreateOrGet(Node)` and writes out its `LicenseType`, `EditionID`, `_isExpired` and `_evalPeriod`. It also writes `Helper.GetMachineStatus()` and the `LicenseType` returned by `NodeManager.Instance.FetchLicenseInfo`. Finally it calls `Helper.GetLicenseStatusMessage` inside a try/catch that prints any exception. Because nothing is asserted and the helper's exception is swallowed, the test can fail only if a call outside the try/catch throws. It documents nothing except console output.

I'll replace it with a test that follows the back end's own path: `FetchLicenseInfo` with a `NullLogger`. That call is what the web manager uses, so calling the node directly would check a layer the pages don't rely on. The test then asserts two things: the returned `ServerLicenseInfo` has `LicenseType.Expired`, and `GetLicenseStatusMessage` on it gives "License Expired". I'll compare the trimmed message, since the helper probably pads its text for display and I only want to pin down the wording. Without the try/catch, an exception from the helper now fails the test, which is the point.

The file needs `using` directives for `Alachisoft.NCache.Licensing` (for `LicenseManager.LicenseType`), for `Alachisoft.NCache.PremiseProvider.Utility` (for `Helper`), and for `Alachisoft.NCache.Management.Management`, where `ServerLicenseInfo` probably lives; that last one still needs a check. The test depends on the test node having no licence, so a short summary comment should state that precondition. I'll also give the test a name that describes the behaviour it checks rather than `PROBE`.